Building an XML serializer or service client for the request and response types in the ObroTia.TelreNexV2 namespace probably fails at startup, because the last-transaction and first-transaction date properties (Sonislemtarihi and Ilkislemtarihi) are marked as nillable while being plain DateTimeOffset values. These types need to serialize again so calls to the service can be made, without changing their public shape.

In two classes, Sonislemtarihi and Ilkislemtarihi are typed as System.DateTimeOffset, which is not nullable, yet their XmlElementAttribute sets IsNullable=true. As I understand XmlSerializer, it rejects IsNullable=true on a non-nullable value type and throws when it reflects over the type. That means no serializer, and probably no client proxy, can be built for these classes. Neighbouring fields such as sonkullanicikodField are System.Nullable<int>, so those can stay as they are.

The fix the serializer's error message points to is to change the properties to Nullable<DateTimeOffset>. That would alter the public API and every caller that reads or sets the dates. I would rather drop IsNullable from these four attributes and keep each Order value the same, so element ordering does not change. The trade-off is that a default DateTimeOffset is written as a real value and never as xsi:nil. If the service ever sends nil for these dates, deserialization may still fail, and that needs checking against the service contract. A test should build an XmlSerializer for both types without an exception and round-trip a sample object.